When a catalogue power supply lists more input or output voltages than current limits (for example Out="DC24V/DC12V" with a single LimitC), power selection currently fails with nothing visible to the caller. The index error should be reported back as power selection's result, so the bad catalogue entry can be found and fixed.

In both the DC and AC power selectors, SelectList_Fun walks the voltages split out of a catalogue entry and uses the same index into the LimitC array. When there are fewer limits than voltages, that index overflows. The AC code's comment says the exception ends selection for the rack. Meanwhile, the per-rack loop calls SelectList_Fun and SelectBest_Fun and ignores their return strings, so a failure is probably lost and the caller sees no error. I'll capture each return value and return it immediately when it isn't "OK". The AC comment should also change: Run now returns the exception's text.

I'm not adding bounds checks. Reporting the malformed entry is better than quietly skipping it. Both shapes need coverage: the DC list with an extra output voltage, and the AC list with an extra input voltage. The test edits a copy of each catalogue file and asserts that PowerSelect_Fun's result contains "Index was outside the bounds of the array".